The Spread HTML export no longer builds against the current cell and sheet APIs. The alignment enums call their "let the renderer decide" member General, not Default. The non-empty row and column queries take Data and Style flags instead of the old combined data-and-format flags. The exporter's uses of the web-controls Table and GridLines names also clash with other types in scope. The export should compile again and behave as before: General-aligned cells still get their alignment from the renderer, and trailing empty rows and columns are still trimmed. Without this the HTML export is unusable.

The HTML export writes a System.Web table per sheet. For every cell, header, footer and title it reads a horizontal and vertical alignment. When either is the "unspecified" value and the renderer implements IRenderAlignment, it asks the renderer for a concrete alignment based on the displayed text, then maps the result onto HorizontalAlign and VerticalAlign, with unspecified falling back to Left and Top. The same check appears in the overflow code: text with Left or unspecified alignment flows to the right, and the padding on that side is zeroed. The code compares against Default everywhere, but the enums now name that member General, so none of these comparisons compile.

The fix is a rename across every site. That covers the three header, footer and title builders, the data cell builder, its initial values and the CenterContinuous and 255 mappings, the padding and overflow helpers, and the switch cases. I keep the meaning exactly: General is still the value that defers to the renderer, and it still lands on Left/Top when no renderer decides. I am not going to collapse the duplicated blocks into a helper now. That would widen a mechanical change, and the point is to restore the build without moving behaviour. The comment near the 255 mapping still says the first member is Default, so it probably needs a wording touch-up too.

The vertical lookup calls a vertical counterpart on IRenderAlignment. The interface currently declares only GetHorizontalAlignment, so it needs the vertical method alongside it, and its summary should say the export asks for both directions. Any renderer implementing the interface will then need that method. I still need to check which renderers implement it.

The trimming logic calls GetLastNonEmptyRow and GetLastNonEmptyColumn with DataAndFormat, and in one place Format. Those flags are gone. I replace DataAndFormat with Data | Style, and Format, which sets the right limit of the scan from startColumn towards endColumn, with Style alone. I believe the combination covers what the old combined flag did, but I want to confirm that Style counts formatting-only cells. Otherwise a sheet whose last rows carry only a back color would lose them. The empty-sheet path depends on the query returning -1, so that -1 + 1 gives zero rows. In the overflow scan, a -1 makes the Math.Min bound negative, so the loop does not run. These sites include the SheetTable column emitter, which computes lastNonEmptyColumn the same way.

Table and GridLines are now ambiguous, probably because an imported namespace brings in types with the same short names. I fully qualify them as System.Web.UI.WebControls.Table and System.Web.UI.WebControls.GridLines in the export entry point, the grid-line mapping and the SheetTable base class. I prefer this over a using alias or dropping a using. Qualifying only the clashing names leaves the rest of the file's imports alone and makes the intent obvious where it matters.

Tests should pin down several things. A General-aligned numeric cell exported through a renderer that reports Right must get a right-aligned td. A General cell with no alignment-aware renderer must fall back to left and top. An empty sheet must export zero data rows. A sheet whose last row has only style must keep that row. Horizontal-only, vertical-only and both grid line settings must produce the matching GridLines value. Finally, overflow text from a General-aligned cell must still span its empty right-hand neighbours.